The main form's video and channel-panel code no longer lines up with the project's current enums. Removing a video records its undo under names the rest of the form has dropped. The show/hide video toggle sends message names that do not match the video window messages. The record-ready button checks for a channel type that does not fit recording. I want remove-video undo, the video toggle and the record-ready state to use the current definitions, so the form builds and each behaves as intended.

Today the remove-video path builds its UndoClass with UndoState.UndoStateTypeENUM.VideoChangeStateEN and UndoClass.InternalType.Normal. Elsewhere in frmMain, undo records are being moved to BriteRel.UndoStateTypeENUM with InternalType.None. Examples are the volume, pan and voice-removal changes under SignalSettings, and the FX-list and clip-FX undos. Video removal should follow that pattern, using BriteRel.UndoStateTypeENUM.Video and InternalType.None. The VideoChange and ChannelOrder states still need to be gathered the same way, with channel order captured before any channel is removed, so undo still puts the video's channels back in place. The visibility toggle still branches on TrackEditor.IsVideoVisible and still goes through ProjectOBJ.RaiseEvent_VideoObjectMessage rather than touching the editor. Only the message names change: VideoCloseWindow when the video is visible and VideoShowWindow when it is hidden, which are probably the names Project_VideoInfo.MessagesEnum now defines.

In the bottom panel, the branch that disables voice removal for non-music channels currently enables btnRecReady when the channel type is Normal. Recording only makes sense on input channels, so the check becomes AudioChannelType.Input. Since other files alias AudioChannel to Project.AudioChannel, the Project.AudioChannel path here resolves to the same type. Tests should cover three things. Removing a video and undoing it should restore the video and the original channel order. The toggle should send close when the video is visible and show when it is hidden. Record-ready should be enabled for an input channel and disabled for other channel types.